The bits-per-pixel parsing in the PPS reader carries an `(int)` cast that looks as if it truncates the value. That contradicts the comment saying fractional sixteenths are kept (0x0C8 reads as 12.5). Readers shouldn't have to work out precedence to see the fraction survives.

Today `bitsPerPixel` is computed by masking the low two bits of `ppsBuf[4]`, shifting them up 8, ORing in `ppsBuf[5]`, and dividing by 16.0. The `(int)` cast binds only to the parenthesised integer expression, which is already an int, so it does nothing. The division by 16.0 still happens in floating point, and 200 still becomes 12.5. Behaviour is correct. The problem is that the cast sits right before a division and reads like a truncation of the result. That invites someone to "fix" it wrongly or to distrust the comment above it. I could add a comment or move the cast somewhere else, but the cast has no purpose, so I'll simply drop it. The same kind of redundant `(int)0` casts are being cleaned up elsewhere.

Nothing else in the parse should change. A test should pin the documented values: 0x0C0 gives 12.0 and 0x0C8 gives 12.5. It should also check a case that uses the two high bits from `ppsBuf[4]`, such as 0x3FF giving 63.9375.